The test suite has two near-identical reply-recording callers. One is nested inside the network rig and has lookups for "was this function answered" and "what came back". The rule tests have their own probe that lacks these. Tests should share one probe with both abilities.

RuleProbe, in this test file, records every success and failure a NetworkCaller receives, but it can only tell whether a function succeeded. NetworkRig carries its own nested Probe class with the same two lists plus Answered, which counts a success or a failure, and Param, which gets the value from the last success for a function. Keeping both means any fix to reply recording has to be made twice, and tests written against the rig get a different type than rule tests do. I'm folding Answered and Param into RuleProbe and dropping the nested one. I'm not going the other way because RuleProbe is already a top-level type, so the rig can use it without a nested name. Answered reuses Succeeded rather than repeating the success check. I'm also rewording the comment, because the class no longer serves only rule requests.

The rig's Send and Succeed then return RuleProbe, and call sites written as NetworkRig.Probe have to change too. Param still throws if there is no success for the function, the same as the nested version did. The existing tests that wait on Answered, including the SELECT_DEFAULTHENCH one that waits on FN_ID_GET_ALLDATA, should keep passing unchanged.